The region assignment class no longer builds against the current shared base library. Its database-type checks still use the old member names of the DBMS enumeration. The enumeration now uses new names for Access, Oracle and MySQL, and the sibling list, function and combo-box classes have the same problem. Please bring this class in line so it compiles again. It must behave exactly as before. Access, Oracle and MySQL stay supported, any other DBMS is still rejected with the same log message, and the per-database batch queries and write strategies stay unchanged.

This class branches on `Me.Applikation.Database.DBMS` in several places. Near the top a `Select Case` accepts Access, Oracle and MySQL. Any other value raises `LogError` with "Das DBMS wird nicht unterstützt." and leaves the function. In the batch loop the same property chooses the selection SQL for both modes. Oracle gets `ROWNUM < 1001`, MySQL gets `LIMIT 1000`, and the `Case Else` builds `TOP (5000)`, which is the path Access takes. Further down it chooses how results are written. Access collects GUIDs into an IN list and values into a multi-row VALUES list and flushes them when `MaxQueryLength` is exceeded, after the batch and after a cancel. Oracle and MySQL clear `strSQLDelete` and write per record.

Every one of these branches names members of `Enums.eDBMS` as `Access`, `Oracle` and `MySQL`. The sibling classes in this project are moving to `eAccess`, `eOracle`, `eMySQL`, `eSQLServer` and `ePostGreSQL`, so the base library has probably renamed the members. The old names then no longer resolve, and VB reports an undefined member regardless of Option Strict. That is the whole cause: the logic is fine, only the identifiers are stale.

I could ask for alias members with the old names in the enumeration, or compare against underlying integer values. Aliases would leave two spellings of every DBMS across the codebase and would need a change outside this project. Integer comparisons would hide which database a branch means and would break silently if the numbering ever changed. Renaming each reference to the matching prefixed member is the smallest change. It also keeps every `Case` readable, and it matches what the other classes are doing.

The only real edge case is choosing the wrong member, because a wrong but existing name still compiles and quietly sends a database down another path. The mapping here is one-to-one: `Access` becomes `eAccess`, `Oracle` becomes `eOracle`, `MySQL` becomes `eMySQL`. This file has nothing like the `MSSQLServer`/`SQL_Server` pair that other classes fold into `eSQLServer`. The `Case Else` branches stay as they are, so Access still gets the TOP 5000 query, and any DBMS outside the three is still rejected up front. I must not miss the later Access flush branches. If one kept an unresolved name the build would catch it, but I will search the file for every `eDBMS.` use anyway, including the two after the loop that handle leftover buffers.

Beyond this file, the list builder, the helper functions and the combo-box datasets need the same renaming, and the project will not build until all of them compile. I will also search the project for any other `eDBMS.` reference that still uses an old name. The base classes enumeration is the source of truth for the new spellings, and `ePostGreSQL` in particular has unusual casing. `OleDB` keeps its name in the list builder, so I should check the enumeration for which members kept their old names rather than prefixing blindly.

A test should fix behaviour per DBMS rather than the spelling. With the DBMS set to Oracle, MySQL and Access in turn, the routine should get past the support check. The batch selection should carry the ROWNUM, LIMIT or TOP clause, and the write path should buffer for Access and write per record for the other two. Setting it to an unsupported DBMS such as SQL Server should still produce the "Das DBMS wird nicht unterstützt." log entry and stop before any query runs.